In the amulet store's skill refund logic, the count of skill points spent beyond what is available sits in a local named only `value`. That name hides its meaning. The local should say what it holds, so the loop that trims upgrades reads clearly and is easier to maintain, with no change in behaviour.

When `GetSkillPointsAvailable()` on the active campaign goes below zero, the code takes its absolute value into a local called `value`. It then calls `RemoveAt` on the last entry of `UpgradedSkills` that many times. The comment above already explains the idea: -2 removes the last two upgrades. The generic name forces a reader to go back to that comment to know what the loop bound means. I want to rename the local to `overspentPoints` so the loop states its own intent.

This is a pure rename inside one block. The condition stays `< 0`, the loop stays `i < overspentPoints`, and the removal still works from the end of the list. Nothing else reads this local, so no other code changes. I am not adding a guard for the case where the overspend is larger than `UpgradedSkills.Count`. That would change behaviour, and any such fix belongs in its own change. An existing test of refund behaviour, if there is one, should pass unchanged.